The role and option code is hard to follow because its central names say nothing about what they hold. The enum of option keys, the class that keeps the current game's Jester, the Jester's win flag, the option lookup helpers, the plugin logger and the game-start event all have names that don't describe their purpose. Anyone adding a role or option has to trace each one to learn what it is. I want them renamed to describe what they are, with no change in behaviour: the same options, the same role setup and the same Jester and win handling.

In the role composer, every RoleEntry keeps its count and chance settings as values of the LcidList enum. For example, Sheriff points at SheriffCount and SheriffChance, and Jester and Arsonist point at their Toggle and Chance members. The Lovers assignment reads LcidList.LoversModifier and LoversModifierChance through GetBoolFromReference and GetValueFromReference. The Jester search clears ProcessPredicateWorker.Jester and JesterInfo, then stores the first player whose id IsJester. None of these names says what it means. "LcidList" suggests locale ids, yet it holds option keys. "ProcessPredicateWorker" is only a holder for the current Jester.

I'm renaming the enum to OptionReference and moving the Jester holders to JesterState. The end-game code will read them there too, and its win flag becomes JesterWon instead of JesterFlag. The option lookups that used to live on EventPredicateWorker move to CustomGameOptions. The logger becomes PluginLog.Log, and the game-start event and the button list get names that describe them. In this file the work is a direct swap of type names. The member names SheriffCount, DoctorChance, LoversModifier and the rest stay the same.

Keeping the member names matters more than it seems. The string lookup patch casts string id 6000 to the enum and returns the member name through ToString() in place of a translation. Renaming only the enum type leaves every member's numeric value and text alone, including CUSTOM, so that patch works as it did and no option label changes. I considered leaving the old classes in place as thin wrappers that forward to the new ones, which would shrink the change. But that keeps both names alive and gives readers two routes to the same state. The Jester holder in particular has to be a single location: the win code decides on JesterInfo and JesterWon, and those need to be the same fields this composer fills in.

The edge cases are about behaviour staying put. The Jester holders must still be set to null before the search, so a game with no Jester leaves them null and doesn't keep the previous game's player. The loop must still break on the first match. The win code checks JesterInfo != null, which relies on that reset. CustomGameOptions builds its tab table in a static constructor that indexes CustomRoles.Roles, for example CustomRoles.Roles[Role.Sheriff]. Its first access probably needs to come after LoadRoles has run, or the type initializer throws. I should check where the first lookup now happens, since Lovers calls GetBoolFromReference from here during assignment.

Every other reference to the old names has to move at the same time, or the build fails. That means the end-game prefix and postfix, the plugin's Load and SetupGameActions, the string lookup patch, and the rest of the project. Any other reader of the Jester fields or the old logger field probably needs updating too. A project-wide search for LcidList, ProcessPredicateWorker, EventPredicateWorker and JesterFlag should come back empty.

A test should check that each role entry still maps to the same count and chance keys as before. It should check that an OptionReference value cast from id 6000 still returns "CUSTOM" from ToString. It should check that a game with no Jester leaves JesterState.Jester and JesterInfo null. And it should confirm that the end-game code sees the Jester that this composer stored.